On the Enhance form, moving the min or max slider with the mouse wheel or the arrow keys moves the slider but leaves the numeric box, and so the display range, unchanged. Keyboard and wheel adjustments should update the range the same way dragging does.

The trackMax_Scroll and trackMin_Scroll handlers are empty today. The value reaches nUpDownMax and nUpDownMin only through the MouseUp handlers, probably so a drag applies once at release instead of re-rendering on every tick. The wheel and the arrow keys raise Scroll but never MouseUp, so their moves never reach the numeric box. Copying the value on every Scroll would defeat the release-only behaviour of a drag.

So in Scroll I copy the track value into the matching NumericUpDown only when Control.MouseButtons is None. During a drag a button is held and MouseUp still does the work, while wheel and key moves apply at once. Setting NumericUpDown.Value should update the image through its own handler. It would still throw if the track range were wider than the box's Minimum and Maximum, so the two ranges probably need to match, and I should check that. A test should move a track by key or wheel and check that the matching numeric box and the rendered range follow.